The AIF search leaves debug output behind. Every run appends diagnostic text to a hard-coded file under /tmp. This happens once after the thresholds are calculated and once for every MS1 multiplet index. It slows processing, fails or litters on machines without that directory, and should stop so that AIF runs write only their normal outputs.

Right now, after `aifInfo.CalculateThresholds(fdrThresh)` and before `Process`, the code calls `System.IO.File.AppendAllText` on "/tmp/opt1/aifdbg.txt". It writes the sequence count, every sequence joined with commas, and the result of `aifInfo.Dbg()`. Inside the loop over `ms1Sils` it appends one more line per index with `ms1Sil.Count`. These are leftover instrumentation. If the directory is missing, `AppendAllText` probably throws DirectoryNotFoundException, and an AIF run would fail on almost any machine. Even where the directory exists, joining all sequences makes the file grow with the database size.

I'm deleting both calls outright rather than moving them behind a flag or into the logger, because nothing reads that file. `Dbg()` on the AIF info class is used only here, so it goes too. The rest stays as it is: the threshold calculation, the `indReval` set, and the `ms1Sil.Count > 0` branch. A test running an AIF group end to end should check that peptides are identified and written to aifMsms.txt, and that this does not depend on /tmp existing.